Yes/no index combo boxes in the indexing tools cannot find the values they were given. Setting the selection by id does nothing, and asking for the first item or first non-blank item returns nothing. The reason is that the backing list these lookups read is never filled. Boxes loaded with items should answer these lookups from the items they hold, so indexing screens can preselect and read values correctly.

In IndexToolComboBoxBit the field _listPropValueAndType is declared readonly and initialised to null, and nothing ever assigns it. SetItems binds lstTypeValues to DataSource, but the lookups by id, first item and first non-blank item read the field. So they always come back empty. I could rewrite the lookups to cast DataSource back to a list. The simpler fix is to drop readonly and store the list in SetItems right next to the DataSource assignment. That keeps the field as the one source the lookups already use, and the existing comment about items being bound directly still holds.

A derived test box currently sets DataSource to its "JDOE" user list directly. That bypasses SetItems and would leave the field null, so it has to call base.SetItems with the same arguments. Any other subclass or caller that assigns DataSource on its own probably needs the same check. The field's doc comment also has to stop saying it is always null.

The test should build a box, give it "Yes" (id 7) and "No" (id 8) through SetItems, and select by id 8. It should then check that GetText reports "No" and that GetFirstItem returns the very same "Yes" instance, not a copy.